The image-to-PDF conversion code is hard to read and maintain. Many local variables, parameters and private helpers have misspelled names (for example "orgin", "fiexed", "Wdith", "Mmargin") or one-letter names like `s` and `m`. The bitmap-loading helper also allocates a memory stream that is never used. Please clean this up so the names say what they hold, spelled correctly, and drop the dead allocation. The converter's behaviour must not change: page sizes, orientation, margins, image fitting, progress reporting and the failure log text should all stay exactly as they are.

The conversion loop builds one Aspose page per image file. It reads the image's pixel size, picks a destination page size from `input.PageSize` (falling back to the image's own size), swaps width and height when a fixed paper size is chosen and `PageDirection == 1`, applies the same margin on all four sides, fits the image inside the margins with `FixedImgPageSize`, and pushes it down by a top margin to centre it vertically, clamped at zero. A counter `s` drives `SetProgress` and is appended to the log after "index:" when an exception is caught. All of that logic is fine. The trouble is that the names obscure it. `orginimageSize`, `desPageSize`, `desimagSize`, `fiexedWidth`, `imgWdith`, `GetMmargin` and `GetImageOrginPageSize` are typos or cramped abbreviations, and `s` and `m` say nothing about what they hold.

I want this to be a rename-only pass. I'll use `imageIndex` for the counter, `margin` for the margin, `originImageSize`, `destPageSize` and `destImageSize` for the sizes, fix `imgWidth`, `fixedWidth` and `fixedHeight` inside `FixedImgPageSize`, and rename the helpers to `GetImageOriginPageSize` and `GetMargin`. The parameter of `GetPageSize` becomes `originPageSize` as well, so it matches the local passed into it. I considered a bigger restructuring, such as pulling the per-page layout into its own method, but mixing that with renames would make it harder to confirm that nothing changed. Keeping the expressions the same and changing only the names keeps the review mechanical.

In the bitmap helper, `ms` is declared as null and then assigned `new MemoryStream(buff)` inside the try block, but it is never read. The `Bitmap` is built from `stream`, not from `ms`. So the declaration and the assignment can both go. The only effect is one fewer allocation that was never disposed anyway. I'll leave the rest of that method alone in this pass so the change stays purely a cleanup.

The renamed helpers are private static, so their callers should all be inside this class. Still, I need to search the project for `GetMmargin`, `GetImageOrginPageSize` and the other old names in case the class is partial or something refers to them in another way. The log text must not change: it should still concatenate the exception text, "index:" and the counter value, so anyone grepping existing logs keeps working. The post-increment in `SetProgress(imageIndex++)` has to stay a post-increment. Otherwise progress numbering and the index written on failure would shift by one.

The arithmetic is where a careless rename could do damage. In `FixedImgPageSize` the comparison `imgHeight / imgWidth >= (pageHeight - margin * 2) / (pageWidth - margin * 2)` has to keep its operands in place. Each branch must still derive the other side from the same ratio, and the result still has to be cast to float. In the vertical-centring line, `destPageSize.Height / 2 - margin - image.FixHeight / 2` must read as before.

A test should pin down the outputs, not the names. The documented example of a 595x842 page with margin 30 and a 1000x500 image should still give 535 by 267.5. A tall image should take the height branch. With page size 0, the page should match the image's pixel size. A landscape request on a fixed paper size should swap the dimensions. The top margin should clamp to zero when the image is taller than the space left. Converting a small set of images before and after the cleanup and comparing page sizes and image placement would confirm the behaviour is unchanged.